The formula IntelliSense description tip and other window tool tips cannot show rich text. Text with several fonts, such as a bold function name or italic arguments, comes out plain or not at all, because the window graphics have no way to lay out rich text, size it, or draw it. These tips should render formatted text at its natural size.

The window graphics class already wraps a device context, and it exposes helpers such as creating picture attributes, but nothing handles a RichText with runs. The description window wants to build a layout once in GetPreferredSize, cache it until the text changes, and draw it in OnPaint. So I need two entry points. LayoutRichText takes the workbook, text, bounds, painting data, flags and a wrap flag, and returns a RichTextLayout. DrawText paints a RichTextLayout. The measuring and line breaking go in the new RichTextLayout class, which keeps per-run fonts derived from the painting data's font, because measuring needs a System.Drawing Graphics.

The awkward case is when m_deviceContext is not a Graphics. For layout I measure on a 1x1 bitmap's Graphics, since layout never draws. For drawing I take the HDC, wrap it with Graphics.FromHdc, and release it in a finally block so an exception cannot leak it. DrawText returns quietly when the layout is null. The description window's constructor calls no longer pass RenderMode.Default, so I still need to check that a constructor taking only the Graphics exists. A test should check that the returned Size is the same through either path, and that wrapping breaks after the last space that fits.